The deco panel's item-handling code is hard to read because its local variables have meaningless names such as flag, flag2, num, list, list2, text and itemData2 through itemData7. This makes the equip, unequip, slot-state and info-button logic slow to follow and easy to misread. Some comments even refer to these names ("list2", "flag"). I want the locals in these methods to have names that say what they hold, with the comments updated to match. The panel's behaviour must stay exactly the same.

The panel's logic is sound, but its locals are named in a way that hides intent. In the hide routine, the clip name lives in `text` and the clip length in `num`. The item-list builder uses `enumerable`, `gameObject` and `component`. `UnEquipItemData` tracks removal with `flag` and names each set piece `itemData2`. `EquipItemData` is the worst: it uses `list` for the incoming items, `list2` for the snapshot of previewed items, `num` for a type count, and `itemData3` through `itemData7` for items with quite different roles. The slot-state and info methods use `flag`/`flag2` for "some piece is unowned" and "some piece is equipped elsewhere". They also use `itemEquipCharacter2` and loop counters `num`, `num2` and `num3`.

I plan to rename only and leave the structure alone. I'll keep the enumerator-based `using` loops, the `First` call and the button loops as they are. Rewriting them would mix real behaviour changes into something meant to be risk-free. The new names follow each variable's role. In the hide routine I'll use `clipName` and `duration`, which also matches the parameter of `_Hide`. The item-list builder gets `items`, `slotObj` and `slot`. Set members become `piece` everywhere. The unequip flag becomes `removed`. In `EquipItemData` I'll use `newItems`, `previewItems`, `previewItem`, `count`, `sameSlotItem` and `newItem`. For the two booleans in the info and slot-state code I'll use `isBuy` and `isEquip`, since they decide whether the buy or equip button shows.

Scoping needs care because I'm reusing names. `previewItem` will be declared in the snapshot `while` body and again in each of the two `using` blocks. These are sibling scopes, not nested ones, so C# allows it. In the info method, `itemEquipCharacter` will exist in both the set loop and the owned-item branch. Those sit in separate `if`/`else if` branches, so there is no conflict. The same goes for reusing `i` as the counter in the later button loops. The earlier `for (int i …)` belongs to the `IsSet` branch, and the later ones are in sibling `else` branches. I need to check that no outer-scope `i` or `count` already exists in these methods, which would cause a compile error. The lambda in the hide routine captures the clip-name local, so the lambda body must be renamed along with it. `curItem`, which the `Find` lambda captures, stays as it is.

The comments have to follow. The snapshot comment in `EquipItemData` names `list2`, and the comment near the end of the info method says what `flag` means. Both must use the new names, or they'll point at variables that no longer exist. I'm not changing fields, method signatures or anything that other classes reference, so nothing outside this class should need to change.

It's worth spelling out the flag semantics so the names stay honest. In the set branch of the info method, `isBuy` becomes true when any piece is unowned, and the loop then breaks. `isEquip` becomes true when an owned piece is equipped on a character other than `charIndex`. Buy takes priority over equip in the button choice. Later the method forces `isBuy` to false for owned single items and true for unowned ones, and that value drives the love label, sale object, sale text and share description. The meaning of these values doesn't change, only what they're called.

Since nothing behavioural should change, verification is mostly about the build and a few regression checks. The project must compile, which confirms there's no shadowing or leftover-reference error. After that I'd check the main flows still behave as before. Equipping a set should add only the missing pieces. Equipping a Wear or Hair item should replace the first previewed item of that type. Unequipping should never remove Hair. The info panel should show the right button (index 0 through 4) for unowned, owned-unequipped, owned-here and owned-elsewhere items. Hiding should still play "Popup_Deco_out" and wait for the clip's length.